Two roof operations currently do nothing. The structure-holes command takes a list of holes (plates) and a list of nodes to remove, but no hole gets cut into the rafters or boards of its roof side, and the listed nodes stay in the tree. When a roof light is placed in a roof light from the roof style, it gets no trimmers and no filler timbers around it. Both are expected to produce real geometry. Holes should cut only the components they actually lie on. Roof lights should get their framing from the window's own position and size, with the remaining values taken from the defaults.

PlaceStructureHoles(holeIDs, delTreeIDs) and ComputeRoofLightsInTree(project, strMan, tree, nodeID) both have empty bodies right now. Callers get no error, but nothing happens. The supporting methods on the RoofLight side are being filled in alongside this. SetParameterForComputeRoofLight finds the light's crease, surface matrix and parameters, and the trimmer and filler axes get their own collections. So the two entry points here can build on that instead of reimplementing it.

For the holes, each hole ID gives me a plate surface through PLATE_GetSurface and a crease through NODE_FindParent(holeID, 80004, 80004). If the surface comes back with Flag -1 or there is no crease, I skip that hole. Otherwise I take the crease's components in machine range 10000..10999 with BOUGH_GetTreeIDArray. I have to decide which of them the hole really lies on, because the stated requirement is "the board below it, not the one beside it". To do that I bring a clone of the hole into the component's local frame with the inverted component matrix. There I intersect it with the component's body using PolygonW.BoolIntersection at tolerance 0.01.

Boards have a polygon from PLATE_GetPolygon. Timbers don't, so when that returns null I build the rectangle 0..LX along the axis and ±WY/2 across it. That assumes a timber's local frame starts at one end and is centred in width, which probably holds for the rafters placed by PlaceBeams but is worth checking.

When the polygons overlap, I insert a copy of the hole under the component with BOUGH_InsertNode, make it current, and give it the hole's matrix relative to the component. Then I mark it as a subtracting bool operation (1). I considered cutting only by bounding boxes, but an oblique board could then pick up holes that lie beside it, so the polygon intersection is worth the cost. Deleting delTreeIDs happens only after all cuts. A hole that is itself listed for deletion still serves as the source for its copies, so doing it first would lose them. Null lists are tolerated via the loop conditions. Any exception goes to Globals.AddError, the same as elsewhere in the file.

For the roof light, I only act when nodeID is a window with machine number 44000. I create a RoofLight from the tree, project and strMan, and take the defaults from RoofLightDlg.GetFromStandard. The parent at level 1 is the roof light (80206), and SetParameterForComputeRoofLight on it supplies crease and surface matrix. If it fails I return.

The window's local matrix and parameters then override the defaults. LX becomes the window width and WY its length. M41 is the distance to the corner. The window's axis runs mid-height across the slope, so the basic dimension is M42 minus half the length, and meSetRadio is forced to BasicDimension so the computation honours that measure. After that come ComputeTrimmer and ComputeRoofLightComponente87, and finally PlaceComponents into the light without deletion (false).

The tests should pin down two things. First, a hole over one of two side-by-side boards cuts only that board, and the listed nodes are gone afterwards. Second, on a 45° side with rafters at x 100, 200, 300, a window at 150 gets two 10023 trimmers spanning 100 to 300, each of length 190 and starting at 105. Their y offsets should be 27.5 plus half a trimmer outside the window, and the result should contain exactly one 44000 window.